The list viewer in sydetro.Win.DBControls still calls its shared helpers (Debug, Module, ComputerInfo, File, Xml, Convert) through velrania. The project now reaches those helpers through iasm, so this file has to follow along, as the sibling editor, grid-extension and gadget code do. The viewer must behave exactly as before afterwards. That covers grid resource localisation with "@" indirection, super-user export of GridLanguage XML, saving and loading field settings under GridSetting, and debug process tracing. Existing language and setting files on users' machines must keep being found at the same paths.

Today the paging routine in this viewer does several jobs through velrania. It logs each stage with velrania.Debug.AddProcess. It localises captions, widths, filters and buttons through Module.GetGridResource, where a value starting with "@" is looked up once more. A super user with no language set can export a GridLanguage XML file under velrania.ComputerInfo.GetVELRANIAPath(). When _UseFieldSetting is on, it saves or reads a FieldSettingData XML file. Some calls are written in full with velrania, but Module and Xml are unqualified and probably reach the helpers only through the `using velrania;` directives at the top.

The need comes from the move to iasm. The editor file, the DataGridView SetResource extension and the calendar gadget are all changing velrania.X calls to iasm.X, so this file has to match or it stops building. Swapping only the qualified calls is not enough. Once the velrania usings are gone, the bare Module and Xml references probably no longer resolve, or could bind to some other type with the same name.

I could add `using iasm;` and leave the bare names alone, but I will qualify every call in full as iasm.Module, iasm.Xml, iasm.Debug and so on. The gadget code uses iasm.Language the way it used velrania.Language, so iasm is probably a type as well as a qualifier. In that case a using directive may not bring the nested helpers into scope at all. Full qualification also avoids any clash between File and the System.IO or sydetro names. For the same reason I am dropping the velrania, velrania.Type and velrania.Events usings, along with sydetro.Win.File and sydetro.Win.Base. Those last two should be checked after the change: if anything in the file still needs a type from them, the build will say so.

The edge cases are mostly about stored state. The string literals have to stay exactly as they are. That includes the "GridLanguage\\" and "GridSetting\\" folder names, the "_List", "_Setting" and "__dot__" key conventions, and the method name GetVELRANIAPath. Otherwise existing translation and setting files would be orphaned. The gadget code likewise keeps its "velraniaGadget." registry prefix and the GetVelraniaResource name, so I am renaming only the qualifier, not any data identifiers. The conditions around _isDemoVersion, _isFenbemexDeveloper and FileExist stay the same. So do the one-level "@" lookup and the CRLF normalisation.

Beyond this file, every other source that still names velrania needs the same treatment, and so do the project references, if iasm sits in a different assembly. I should search the solution for leftover `velrania.` calls and unqualified Module and Xml uses that depended on the removed usings. The Korean debug message strings passed to AddProcess stay untouched.

A test should first confirm that the project builds. Then it should check that, with a grid resource loaded and a language set, field DisplayName, ColumnWidth, filter data and button HeaderText come out as before, including a "@" alias that resolves once. A field-settings round trip through iasm.Xml.SaveXML and ReadXML should give back equal Fields and Filters. The export path for a super user with an empty language should be the same directory string as before, and an existing file should not be overwritten unless the developer flag is set.